The tests that drive the address book form click entries in the group drop-down menus in two different ways. The contact tests use their own private helper, and the main view tests spell out the whole lookup inline. Menu clicks should be one shared step that any test class can call on the form. That keeps the lookup in one place and the tests easy to read.

Right now ContactTests has a private static Menu(form, menu, group) helper. It fetches the ToolStripDropDownButton by name, finds the single DropDownItem whose Text matches, and calls PerformClick. MainViewTests does the same thing inline for "Workshop". The shared AppRun class already holds extension methods on the form, such as Press, Get and Add, so the natural home for this is one more extension there: form.Menu(menu, group). I'm not moving the private helper to a base class, because the tests already lean on AppRun extensions. I'm keeping Single, so a missing or duplicated group name still fails loudly instead of silently clicking nothing. While I'm in AppRun, Press can use Get<object> rather than its own reflection lookup.

I also want each start to dispose the old message-box closer Timer and create a new one. A WinForms timer ticks on the thread that created it, so one timer made once and reused probably never fires for later tests whose message loops run on other threads. Every call site has to switch to the extension: the three in ContactTests and the one in MainViewTests. The existing assertions on saved group strings and listed contacts should pass unchanged. That shows the helper still clicks the same items.